In a long document scrolled to the end, with the editor focused, selecting a few lines near the bottom and using Edit > Cut should remove exactly those lines, and Undo should restore the text. Today only select-all plus delete is checked in that scrolled state, and cutting in that situation needs fixing and coverage.

The existing test builds 42 lines of "int vN;", jumps to line 42 so the view is scrolled to the end, then runs menuEditSelectAll and menuEditDelete. It checks that the text is empty and that undo brings it back. Other files also change, probably in how the cut command works out or applies the selection when the view is scrolled and the editor has focus. I still need to look there. This test only drives the behaviour from the menu and checks the resulting text.

I'll extend the same test instead of writing a new one, because the setup is identical, and rename it to SelectAllDeleteAndCutLinesOnALongScrolledDocument. After the first undo, I focus the editor, go back to line 42, select lines 33 to 35 including their newlines, and click menuEditCut. The text must equal the original with exactly those three lines removed, which catches both off-by-one and wrong-region cuts. A final menuEditUndo must restore the full text. The test keeps the IdeProcess.RunsElsewhere early return.